The main form's code is hard to read and maintain because several of its fields, events, threads and a delegate type have short, meaningless names. These include the row-to-key map, the log window reference, the window-search state and the worker threads and their events. Comments currently have to explain what each name means. I want every one of them to have a name that says what it is, so the code reads without those explanations. Behaviour must not change, including how servers keep their identity when rows are deleted and how the single log window is reused. The public log window field keeps its meaning under its new name.

Today the form keeps a `SortedList<int, int>` called `fm` that maps a row position to a stable key. `Menu_New_Click` adds an entry from `GetNewKey`. The delete handler rebuilds it with positions shifted past the removed row. `CTableID` does the reverse lookup so the server threads started in `StartServer_Host` and `StartServerWithController_Host` can find their row again through `LKey`. Next to it are `gk`, the one static log viewer, and `fl`, `fh` and `fi`, the pid, found handles and callback used by `SLCM_SWChange_Click` to hide or show a server's windows. The delegate type is just `d`. The two background workers are `fn` and `BGAAA`, and their events are `fo`, `fp` and `CGAA1`. Every one of these names needs a comment to be understood, and several comments exist only to decode them.

The fix is a rename with no behaviour change. I pick names that state the role: `ServerKeys`, `LogWindow`, `WindowSearchPid`, `FoundWindows`, `EnumDesktopWindowsProc`, `WindowStateThread`, `ResUsageThread`, `WindowMinimized`, `WindowNormalized` and `ResUsageChanged`. The code invites a deeper cleanup, for example turning the position-keyed `SortedList` into something simpler or reworking how `CTableID` fails when a key is gone. I leave those alone. They would change semantics the running threads depend on, and mixing them into a rename makes both harder to review. Still, the comment on `CTableID` should keep saying that a removed key makes `IndexOfValue` return -1 and `Keys[-1]` throw, now worded with the new name.

The one structural touch is `fi`, a property whose only job is to return `ServerWindowCallback` as a `d`. I drop it and pass the method group straight to `_EnumDesktopWindows`. A new delegate instance is made per call either way. The native enumeration uses it only for the length of that synchronous call, so nothing has to be kept alive longer. The `_EnumDesktopWindows` declaration, wherever it lives, has to take the renamed delegate type. `ServerWindowCallback` itself must compare against `WindowSearchPid` and fill `FoundWindows`. The hide and show logic stays exactly as it is: visible windows are hidden with `ShowWindow(…, 0)` and a copy of the handles is saved in the row's `Tag`. Otherwise the saved list, or the freshly found one if nothing was saved, is shown with `ShowWindow(…, 5)`.

The renames touch more than the main form's event handlers. The field declarations and the constructor wire the events and start the threads. The config loader and the no-config path both recreate the key map. `GetNewKey` checks for duplicate keys. The detector and updater loops raise the events. The static `RefreshLogBox`, the log link handler, `AddEvent`'s invoke check and `CServer`'s doc comment all refer to these names. `LogWindow` and `ServerKeys` are public, so any other class or test that reads them still needs a look, and that includes any access by string through reflection. A plain compile will not catch string-based access.

On edge cases, I need to make sure no comment or string still names the old identifiers in a way that misleads. I also need to check that the early-dropped-entry behaviour of `RefreshLogBox` keeps the same null, disposed and empty-text checks, just on `LogWindow`.

A test should pin down that clicking the log link twice leaves one `LogViewer` open and that it is the same instance as `Main.LogWindow`. Existing tests that add, delete and restart servers should pass unchanged. They show that the stable-key mapping still survives deleting a row before a running server.